This file doesn't compile. Its imports treat GeneralComposites and TileObjectCompositeBaseView as namespaces, but they are types nested under the behaviour namespace. It also still imports namespaces it no longer needs. The imports should match how these types are actually declared, so that the file builds again alongside the rest of the project.

The header pulls in Life.Unity.Model.Behaviour.GeneralComposites and Life.Unity.Model.Behaviour.TileObjectCompositeBaseView with plain using directives. That only works if those names are namespaces. They are containers of nested types, so the directives don't resolve. A plain using can't name a type. The fix is a using static directive, which brings the nested members into scope so the unqualified references in the body keep working. The other option is to qualify every use site, which is noisier. Many sibling files are moving to the same static form for GeneralComposites, so this file should match them.

Common.Decorator and Life.Decorator look unused, so I'm dropping them. I still need to check that nothing in the body resolves through them, especially the decorator types that might have lived there. I also need to check for name clashes once the nested members come into scope. The test is simply that this file and the sibling behaviour files compile together.